The buff scripts no longer build against the current battle protocol. They import namespaces that are no longer there, and they compare `changeType` against old enum names. Buffs should again clear their head icon and remove themselves when the server marks them for removal.

Today this buff checks the incoming `battle_buff` in both `OnTurnBegin` and `OnTurnEnd`. When data is non-null and its `changeType` equals `battle_buff.ChangeType.Remove`, it clears the head icon keyed by `_buffConfig.BuffId` and calls `_removeSelf`. It also imports `com.proto` and `com.zaldevex.battle`. The message type now seems to resolve through the remaining usings; one sibling script writes it as `common.battle_buff`. Its enum uses upper-case values, probably `REMOVE` and `UPDATE`, so `Remove` no longer exists and the stale usings no longer apply.

I am not adding an alias or a wrapper. I will drop the two imports and compare against `REMOVE` directly, and do the same in every buff script. Where siblings test `Trigger`, they need the matching value, which appears to be `UPDATE`; I still need to confirm that mapping. The null check and the order (icon cleared first, then `_removeSelf`) stay as they are. A test should confirm that `REMOVE` at either turn hook removes the buff and its icon, while null data or other change types keep it.